The duplicate-finding form works, but its names mislead anyone reading it. The field holding the Act! application object is named as if it were a connection. The flag for contact lists under 50 is named as if it switched progress reporting, yet it only adds a per-contact pause. The load and background-worker handlers still carry designer default names. The progress label's format call passes a stray extra argument. The companion duplicate form has the same handler naming problem, plus a vaguely named email lookup. I want the names to say what things actually do, with no change in behaviour.

This form loads the primary contacts when it opens and starts a BackgroundWorker. For each contact it checks the email address for duplicates, then shows the matches in a list view. The code runs correctly, but its names no longer match what it does. The field `_activeConnection` holds an `ActApplication`, not a connection, and every framework and UI call goes through it. `_reportProgress` is set when `_contactCount < 50`, and in the worker loop its only effect is a `Thread.Sleep(250)` per contact. Progress reporting itself is always on, because `WorkerReportsProgress` is set to true unconditionally. Anyone reading `if (_reportProgress)` next to that sleep would guess wrong about what it controls.

The handler names have the same problem. `Form1_Load` and the `backgroundWorker1_*` methods are designer defaults, but this class is `FindDupesForms` and its worker field is `_backgroundWorker`. I'll rename the field to `_actApplication` and the flag to `_slowMode`, since a slowed-down run is what it really produces. The handlers will follow the `_backgroundWorker_` prefix, and the load handler will take the form's name. I'll also update the comment by the 50-contact check, because it names the DoWork handler explicitly and would otherwise point at a method that no longer exists.

One line needs more than a rename. `_backgroundWorker_ProgressChanged` formats `Strings.PrimaryContactsProgress` with `e.ProgressPercentage`, `_contactCount`, and then the format string itself as a third argument. `String.Format` ignores surplus arguments, so this is probably harmless today. It is still clearly a mistake, and if the resource string ever gained a `{2}` placeholder, the label would print its own template. I'll drop the extra argument. In the email lookup helper, I'll return the `LookupContactsReplace(...).GetContacts(...)` result directly instead of going through a temporary, which is purely cosmetic.

I am choosing renames rather than restructuring. For example, I could make the pause depend on a setting, or pass the application object as a parameter, but either would change behaviour or the way the form is constructed, and the goal here is readability only. The threshold stays `< 50` and the sleep stays 250 ms. The empty-email early return that yields null also stays, as does the rule that every branch of `RunWorkerCompleted` closes the form.

Other places have to move with these changes. The `Load` event for this form is probably wired in its designer file, and that hookup must point at the renamed load handler. Otherwise the build breaks, or worse, the handler silently stops being attached. The three worker subscriptions are inside the load method itself, so they change together. Wherever `_activeConnection` is assigned, probably a constructor outside these hunks, it needs the new name, and I should search the project for remaining references. The other duplicate form gets the same treatment. Its `sourceWorker_*` handlers become `bkWorker_*` to match its `bkWorker` field, and `generalLookup` becomes `lookupByEmail`, because that is what it does. Its call site in the DoWork loop must follow.

Since the behaviour should be identical, the checks are about wiring and output. The project must compile, which catches missed references. Opening the form must still start the worker, so the load handler is attached. Progress must still advance the bar, and the label must read as the resource string intends with percentage and count. A run with fewer than 50 flagged contacts should still pause per contact, and a larger one should not. A contact with an empty email should still be skipped. Cancelling should still close the form without showing a list.